Several UI tests set up their server-side test data by hand. Each one builds a DatenbehaelterDBF "speicheredaten" task text, compresses it together with a wrapped VFPData record, and sends both to ServerStatisch.funktionenClient. Some test classes even keep their own private copy of a speichere helper. This duplication clutters the tests, pulls in extra usings and drifts between copies. The tests should store records and the clinic settings (system\diction with signature KLINIK1) through one shared path, with the same data as before.

In this test the patient search setup writes a stamm record for patient 7 into the "diabetik" table. It does so by building a DatenbehaelterDBF<List<object>, object> task with vfpFunktion "speicheredaten", the table name and patient 7. It compresses that task and the XML with Komprimierung and calls speichereDaten directly. Other test classes repeat the same thing. One has a private speichere taking a plain DateTime. Another has one taking a DateTime? that notes that without keys the rows replace the table. Two more inline the system\diction write for KLINIK1.

I want a single static speichere(tabelle, patient, datum, datensatz) on Testumgebung, which the tests already use for verbinde and trenne. It should take a nullable date and wrap the record in <VFPData> itself. Then callers pass only the inner element, here the stamm fragment with a null date. The nullable signature fits both older variants, so the Verlauf and Augenbefund callers keep their arguments and only gain the Testumgebung prefix. I also want a speichereEinrichtungKlinik1 helper for the repeated diction record, so that long XML with its datacontract namespace lives in one place.

Once the direct calls are gone, the usings for System.Collections.Generic, QuaroVio.Allgemein.Funktionen, QuaroVio.Daten.Datenzugriff and QuaroVio.Proxy are no longer needed here. The private copies in the other classes should be deleted. The existing tests must still pass with the same behaviour, and patient 7 "Muster, Anna" must still be found by the search.